After logging in, the client knows nothing about the player's guild or the guild invitations waiting for them. The login result should carry the player's current guild and any pending guild invitations, so the game can show guild state and invites from the start.

Right now, after a login response arrives, CmdLogin copies the player data and the active quest into loginData and then the battle log. Nothing fills loginData.guildData or loginData.activeNotifications, so the guild UI and the invitation handling have nothing to start from. The dummy protocol is about to put the guild onto playerData.GuildData from DataCache. It will also send the invitations under ResponseParam.ActiveNotifications, as an array of PlayerNotificationData that skips expired invites. So the login side has to read both.

For the guild I take playerData.GuildData directly. It is already part of the player payload, so a second parameter for it is not needed. It will be null for a player without a guild. For notifications I follow the pattern used for ActiveQuest: TryGetValue, then ParametersUtil.FromJson into PlayerNotificationData[]. That way a response without the key leaves the field unset and nothing throws. A test should log in as an invited player and check that the invitation appears in activeNotifications, that it no longer appears once accepted or rejected, and that guildData matches the joined guild.